In the "Długi - oszczędności" analysis with the "średnie na dzień" view, averaged savings points are labelled and typed as debt. With only savings and no debts, the chart shows no savings series: the savings data appears under the debt label. Savings averages should be reported as savings, so that the chart's series name and legend reflect the data actually plotted.

In the loop over savings grouped by currency and period, the code takes the latest entry by DataDodania, updates the running average srednieSaldoOszczednosci with its SaldoPoOperacji, and adds a KwotaICzas to the oszczednosci list. That entry gets Rodzaj = TypEncjiPowiazanej.Dlug and a RodzajPlatnosciStr built from the Dlug enum description. This is almost certainly a copy from the debt branch. Anything downstream that groups or names series by Rodzaj or RodzajPlatnosciStr therefore files savings as debt.

The fix is to use TypEncjiPowiazanej.Oszczednosc for both Rodzaj and the translated description. I keep them consistent rather than changing only one. The averaging logic stays as it is. The comment after the loop says Union drops entries equal under the default comparer. Correcting Rodzaj makes savings entries differ from debt entries, which probably matters when both exist for the same period. The test should open the analysis with only savings (Portfel) and no debts, and assert the chart has exactly one series named "Oszczednosc | Kwota".